The Sharc filter plugins each report a different algorithm source and processing type, although they are built and run the same way. The elliptical interpolated IIR low-pass plugin reports a library source and time processing. All of them should report one consistent source and block processing, so tools that sort or dispatch on these values treat them alike.

This plugin's SourceType returns EAlgorithmSource.Lib, and its sealed ProcessingType override returns EProcessingType.Time. Its siblings disagree with it and with each other: the DC blocking block reports IP, and others report Dynamic, ASM, Embedded or Algorithms, with processing types such as TimeDomain, Time_Domain, FrameProcessing or Signal. No single plugin is broken; the labels are simply inconsistent, so anything that groups plugins by these values splits a uniform family. I will set SourceType to InternalC and ProcessingType to Block here and in every sibling, and drop the BlockFilterAlgorithms using, which probably has no remaining reference.

The Name stays "Elliptical Interpolated IIR LPF - Time (Mono)". It is user-visible, so I leave it alone, even though "Time" now reads oddly beside Block processing. The comment above SourceType, which contrasts a library source with the DC block's IP, will no longer describe the code and should be looked at. Any code that switches on Lib, Time or the other old values needs checking before those values lose their users. A test should assert SourceType and ProcessingType for each affected plugin.